When the desktop terminal signs in and the core cannot start a session (for example, no broker serves the chosen endpoint), the sign-in should end cleanly as a login failure. The user should see "Could not start a session. Please try again." and be able to try again without restarting the app. A second session start after a failed or finished one must also work. Command ids must keep counting up across that restart so replies still reach the right request and never collide with earlier ones.

The terminal state sends its work through a commander that wraps the core client. Each command gets a ulong id, and each reply comes back as a CoreEvent tagged with that id. As far as I can tell, the core client supports only one session start. So a ConnectSession after a Login has already been tried probably either fails or needs a fresh client. If the fresh client restarts its numbering, replies after the swap would carry ids that were already used, and TerminalState would match them to the wrong request or drop them. The commander should retire the old client when a second session start arrives, bring up a new one, and keep its own counter. That keeps ids rising and lets a Ping after the restart still get its Pong.

The sign-in side matters as much. With an empty CoreConfig and a made-up broker endpoint, Login can never succeed. The user-facing result has to be LoginFailedReceived with the code "UNAVAILABLE". SessionCommanded must drop back to false so the UI does not keep waiting, and Notice must read "Could not start a session. Please try again." I still need to check how TerminalState maps the refused login into that code and notice. That mapping probably lives in its Apply handling for the login failure event.

For tests, I'll drive a real commander with a synchronous dispatcher (work => work()) and collect events in a BlockingCollection, using short timeouts so nothing hangs. One test sends Ping, Login, ConnectSession and Ping. It checks that the ids are 1 to 4, that the pong and the refused login answer 1 and 2, that the next two replies answer 3 and 4, and that the last pong echoes nonce "b". A second test runs TerminalState.Login against this commander and checks the failure code, SessionCommanded and Notice.